Across the forms, code that reads the rows selected in a grid has to deal with getting Nothing back when no row is selected. That forces a null check at every call site and is easy to get wrong. We want "no selection" to come back as an empty table with the grid's columns. The budgets form (PresupuestosForm) must then still treat an empty selection as nothing selected. It should show the same "Seleccione…" messages, reset the cursor, and skip creating, validating or unlinking proposals.

Today PresupuestosForm calls CogeDataTableRegistrosSeleccionados(uxgrd) in several handlers and decides what to do by testing the result against Nothing. Two places bail out with "Seleccione uno o varios registros." when it is Nothing. Two others only proceed when it IsNot Nothing: the proposal-creation path that runs ValidarPropuesta, and the unlink path that asks the Yes/No question and then calls ActualizarGridPropuesta. That works only because the ControlUX helper signals "no selection" with Nothing.

The shared base code is gaining a protected CogeDataTableRegistrosSeleccionados with the same name. It falls back to a clone of the grid's table when ControlUX returns Nothing. This form probably inherits from that base, so its unqualified calls will bind to the new member. Once they do, a Nothing test never fires for an empty selection. The positive branches would then run ValidarPropuesta or the unlink prompt on zero rows. So every check in this form moves to the row count: "> 0" where it used to be "IsNot Nothing", and "= 0" where it used to be "Is Nothing". Keeping both checks would be redundant noise. Handing back an empty table instead of Nothing is the point of the base change.

One edge case is left. The fallback uses TablaGrid(grid)?.Clone(), so if the grid has no backing table the helper can still return Nothing, and Rows.Count would throw. I still need to check whether uxgrd is always bound here, and whether other forms that call the same helper need the same rewrite. A test should pin down three cases. With no selection, each handler shows its message, resets the cursor and exits. With one or more rows, it behaves as before. The unlink path only acts on Yes.